The test base builds its Windsor container by registering the spooler's extra components by hand: performance, drive space, space checker and its factory, and event log state. It also adds a stop-gap JSON serializer for the job store. That list sits apart from what the spooler program itself registers, so the two can drift. Tests that join the spooler's services, or that need job delivery progress, the 3D job analyzer or the desktop interface launcher, then fail to resolve. Tests should get the same container the program gets.

Right now the base class's Install method adds the TypedFactoryFacility and the ConfigurationInstaller, then runs the given installers. After that it registers IPerformance, IDriveUtilities, ISpaceChecker with its typed factory, and IEventLogState directly. If nothing has registered DocumentStore.IDataSerializer yet, it also adds a local JsonDataSerializer built on Newtonsoft. A comment says that serializer is only there until RemoteProxies builds. The spooler needs more than this: a job delivery progress source and its factory, the 3D job analyzer and the desktop interface launcher. Keeping a second list in the tests means it lags behind the program. I'll move that wiring into a SpoolerInstaller in the Spooler namespace. The program and the tests will both install it, after the facility, because its factories depend on TypedFactoryFacility.

Since RemoteProxies now provides the serializer, I'm dropping the conditional IDataSerializer registration and the JsonDataSerializer class. Any test that installs JobStores without RemoteProxies will probably need checking, since nothing else registers a serializer for it. The Text, Registration, Common, DriveUtilities, Newtonsoft and Performance usings are no longer needed. SpoolerInstaller is installed last, so if another installer already registers one of its services, Windsor will keep that earlier registration as the default. A test should resolve ISpoolerService from the full installer set and start it. That confirms every dependency, including the new factories, is satisfied.